The catchment delineation code has accumulated small readability problems that make it harder to review and maintain. There are temporary variables that exist only to be returned, and a local is named like a private field. Other files have magic numbers and redundant casts. We want a behaviour-neutral cleanup so the code reads clearly, with nothing changing in what delineation does.

In this file, the branch-creating method builds a LineShape from the branch line string. It reprojects that shape with _ReprojectFeatureToDEM, stores the result in outLineShape, and then just returns it. The method that checks whether a catchment can be added stores the result of _delineationEngine.CanAddCatchmentAtPoint in canAdd for the same purpose. Both temporaries add nothing, so I return the expressions directly. The `as LineShape` cast stays as it is, so a null result from the reprojection still comes back as null. In the projection helper, the local is called _FeatureToDemProjection. The leading underscore and capital make it look like a private field, so I rename it to featureToDemProjection. It is still opened before it is returned, which the comment above it relies on, and the null fall-through stays unchanged.

The same sweep reaches other files. It replaces the help topic numbers with HelpTopicIDS values, the direction literal with directionEnum.NONE, and unit code 1000 with eumUnit.eumUmeter. It drops redundant BaseShape casts and collapses a typed null local. The enum swaps are only neutral if those enum members really have the old numeric values, so I still need to check their definitions. No new test is needed. The existing tests should pass unchanged, since reprojection results and CanAddCatchmentAtPoint outcomes must come out identical.